When a returning player reaches the home scene through the loading scene, home is not fully ready. Input stays locked, the chosen team is not shown, and the notice (or otherwise the day's gift) does not open. Home should come up usable and show these on arrival.

Mng_Main today only has ViewSetting, which shows what the player has chosen after a box changes it. Nothing runs when the home scene itself starts. The boot flow now sends a returning player through the loading scene with NextSceneFlag 4, and the loading scene probably leaves input locked for home to release. Without a Start on the home manager, input stays locked and the selected team slots stay as they were authored. I'll give Mng_Main a Start that calls UIManager.instance.UnlockInput, then ViewSetting, then Mng_MessageBox.instance.CreateMessageBox_Notice at a z of -200 so it sits in front. The notice box probably falls back to the day's gift itself, which still needs a look.

This relies on Mng_MessageBox surviving from boot. The preloading scene now keeps it across loads with DontDestroyOnLoad. A test should go from boot through loading to home and check four things. The bar reaches 1, level 2 loads, the saved wallet shows, and UIManager.instance.InputLocked is false.